The catalogue detail test repeats the same three steps each time it switches the product view: tap the view command, pick the view from the menu, and wait until that view is the only one shown. The steps appear in two loops and once on their own, so the copies can drift apart. A sibling test has already drifted: its wait only loosely checks which view is active. There is also a stray, orphaned doc comment above `BackTo`. The view switching should be written once, and the leftover comment should go.

In `CatalogueDetailTests`, the test that walks the views already has a local `shown` function. It returns the single active title among `IsLarge`, `IsDetail`, `IsMedium` and `IsMain`, or null if the count of true flags is not exactly one. Switching a view is written out three times. The first loop goes through LargeTitle, Details and MediumTitle. A standalone block returns to Main after the ordering checks. A second loop goes through LargeTitle, MediumTitle, Main and LargeTitle after a department is picked. Each copy calls `AppStart.Tap(main.ViewCommand)`, then `Pick(view)`, then `Wait(() => shown() == view)`. They agree today, but nothing keeps them that way. Above `BackTo` there is also a second `<summary>` that describes a tap recognizer helper, and no such helper follows it.

I'll hoist the three steps into a local `Action<string> show`, declared beside `shown`. I could add a private static helper instead, but it needs `shown`, which closes over `main`. A local lambda keeps that closure without passing extra arguments. Both loops shrink to `show(view)`, and the standalone return to Main becomes `show(main.Main)`. The order of taps, picks and waits does not change, so the test still checks the same behaviour. I'll update the comment on `shown` to say that a picked view becomes the one shown, and delete the orphaned summary.

The other test that calls `CatalogueDetailTests.Pick` has its own `show`. Its wait only checks `IsMain`, or `IsMedium && !IsMain`, or `IsDetail && !IsMain`. It also has a hand-written switch to LargeTitle that waits for `IsLarge && !IsMedium`. Both waits should require that exactly the picked flag is true and every other flag is false. That pins down the rule both tests now state: the view picked from the menu is the one view shown.